The deep-link handling code uses opaque local names such as uri2, keyValuePair, arg, text and flag. This makes it hard to follow how a link's target URL is extracted and how the final query string is built. Rename these locals to say what they hold, without changing how any link is parsed, merged or dispatched.

The handler takes the incoming link, parses its query into uriParams, and looks for a nested destination. That destination comes either from a "target_url" parameter or from the target_url field of deserialized "al_applink_data". It then merges that URI's parameters into uriParams, joins everything with "&", appends the result after the part of the link before '?', and passes it to Root.Instance.DeepLinker.LinkTo. The logic is fine. The names uri2, keyValuePair and arg just hide what each value is. I'll call them targetUri, pair and query. The sibling handlers get the same treatment: text and flag become category, heroId and isOwned.

I'm deliberately keeping this a pure rename. I'm tempted to restructure the branches or guard uriParams.Add against a key that appears in both the outer link and the target URI, since Add probably throws on duplicates. That would change behavior, though, and belongs in a separate change. Every use of each local has to be renamed consistently, including the LINQ select that builds the query and the final concatenation. The lambda parameter param in the query stays as is. A test should pin down that a link carrying target_url or al_applink_data still dispatches the same merged URL as before, with the wrapper key removed. It should also check that shop-category and hero-info links open the same windows with the same arguments.